The host-side timing logic for morale reverts, petrify restores, the Roll-of-the-Scout drowsiness watchers, initial curse correction and level item grants uses bare numbers scattered through the code: 6, 1.5, 12, 10, 180, 60, 2 and 5. The petrify restore delays appear in more than one place, and one status type is written as a raw cast of 13. Nobody can tell which numbers must agree, and a future tweak could easily miss a copy. I want each timing, retry limit and status reference to have one clear home, with gameplay behaviour left exactly as it is today.

Right now `HostClassManager` hard-codes every delay and deadline inline. A morale revert entry gets `Deadline = now + 6f` in two branches: when it refreshes an existing entry and when it creates a new one. The petrify restore job is created with `NextCheck = Time.time + 1.5f` and `Deadline = Time.time + 12f`, and the re-apply loop pushes `NextCheck` forward by 1.5 again. The sprint drowsiness watcher gives up after `Elapsed >= 10f` if the effect never appears, and after `Elapsed >= 180f` if it never ends. The stamina watcher uses the same 10 and 180 pair and adds a 60-second limit on `PhaseElapsed` while it waits for drowsiness to show up. Another part of the class also creates a `PetrifyRestore` for the opening petrify, using the same 1.5 and 12 literals. That means two creation sites and one re-check site must stay in step, and nothing enforces it.

The problem is maintenance, not behaviour. Duplicated literals drift apart. Someone who retunes the petrify re-check in one spot probably won't find the other two, and a bare `10f` gives no hint whether it is a "did the effect land" timeout or something else. The initial curse code has the same issue with its 2-second recheck, which also appears twice, its retry cap of 2, and the grant attempt limit of 5, which is repeated in three loops. The Mage code casts `(CharacterAfflictions.STATUSTYPE)13` where the enum already has a `Petrify` member.

I'll give each value a named constant on the partial class, so every partial file can share it. The names will carry intent: `MoraleRevertTimeout`, `PetrifyRecheckDelay`, `PetrifyRestoreTimeout`, `SprintApplyTimeout`, `SprintEndTimeout`, `StaminaApplyTimeout`, `StaminaEndTimeout`, `DrowsyAppearTimeout`, `InitialCurseRecheckDelay`, `InitialCurseMaxRetries` and `MaxGrantAttempts`. Sprint and stamina currently share the same 10 and 180, but I'm keeping them as separate names. They are different watchers, and merging them would couple two things that may well be tuned apart later. For petrify it is the reverse: all three sites really are one policy, so they should share one constant. I considered moving these values into `ModConfig` so users could tune them, but that would add user-facing settings and change the scope. Plain constants keep the behaviour identical.

The values must match the current literals exactly: 6, 1.5, 12, 10, 180, 60, 2 and 5. The constants need to live in one partial file of the class, and I still need to check that file and make sure no name collides with an existing member. The curse tolerance `0.5f / 40f` is a different kind of number, and I'm leaving it alone.

Some text will now be duplicated by hand. The warning strings still say "180 秒", and the morale comment still mentions a six-second deadline. If either constant changes later, that text will be wrong. I could interpolate the constants into the log messages, but for now I'm keeping the strings as they are and noting the coupling. The replacement of the `13` cast with `STATUSTYPE.Petrify` rests on the assumption that the enum member's value is 13, which is worth confirming.

For testing, the key check is that nothing observable changes. A focused test, or a quick assertion, should pin each constant to its current value. It should also confirm that a petrify restore created at either creation site gets identical re-check and deadline offsets. Finally, it should confirm that the grant and curse retry loops still stop at the same attempt counts as before.